When a user pauses the VPN connection, the UI-thread subscribers are never told that a pause began or how long it lasts. They only hear about disconnect attempts and aborted pauses. Pause handling should announce the start of a pause on the UI thread, with its duration and whether a reconnect follows. Then UI-bound listeners can react the same way they already do when a pause is aborted.

Today the pause path awaits `Disconnect()` and then publishes `SnoozeStateChanged(true, reconnectPause)` through `_eventFacade.Publish`. Nothing goes through `PublishOnUIThreadAsync`. The abort path does post a UI-thread message, and so does the disconnect itself, so UI listeners see the pause end but never see it start. I want a UI-thread message right after the snooze state change that carries both `duration` and `reconnectPause`, so a view can show a countdown or a "won't reconnect" state.

At the same time I'm aligning the UI message names: `DisconnectAttemptMessage` becomes `DisconnectAttempt` and `AbortPauseMessage` becomes `PauseAborted`, and the new pause message follows the same style. The renames mean every type definition and every subscriber or handler of the old names in other files has to be updated. I publish after `Disconnect()` completes, although the comment says the pause is timed from the call and not from when the disconnect finished, and fire-and-forget with `SafeIgnore` like the neighbouring calls. A test should check that pausing publishes the new message once, with the given duration and reconnect flag. It should also check that aborting still publishes the renamed abort message.